The assembly helper methods in Tools.Reflection take a parameter called `ass`, which is unprofessional and unclear in public signatures and IntelliSense. Rename it to a descriptive name across both helpers. Tidy the small redundancies alongside it, but keep behaviour identical. Callers that pass the argument by position must be unaffected.

TryGetAssemblyVersion and TryGetAssemblyTitle both take an `Assembly` named `ass`. The version helper builds an `AssemblyName` from `FullName` into a local `appname` only to return its `Version`. It returns null when that fails. The title helper returns the first `AssemblyTitleAttribute`'s `Title` and falls back to `FullName` otherwise or on exception. Nothing is broken. The name simply reads badly in a public API. I'll rename the parameter to `assembly` everywhere it appears and return `new AssemblyName(assembly.FullName).Version` directly, dropping the throwaway local. The same kind of local-variable cleanup fits the dialog helper.

Renaming a parameter does change the signature for callers using named arguments (`ass:`). Those call sites probably don't exist, but they still need a look. Positional callers compile unchanged. The try/catch and the fallback logic stay exactly as they are. A test should pin down that the version matches the assembly's `GetName().Version`. Another should check that an assembly without a title attribute yields its `FullName`.